The pathfinder reads a creature's AI flag word through its own private set of named bits, and its straight-line check uses yet another cast constant. Other parts of the creature code do the same with their own names for the same word. Nothing ties these sets together, so a bit one system sets can silently differ from the bit another system tests. The pathfinder should read the creature flag word and the straight-line result through the same shared definitions the rest of the creature code uses. That way a flag means one thing wherever it is set or read.

Today PathFinder tests `c.AiFlags` against its own `CreatureAi` constants: `TargetStaticPosition`, `ForcePathPoints`, `TargetMovingObject`, `TalkingBlocker`, `SpotNearTarget` and `JustSteeringForPath`. Each name describes what the pathfinder does with the bit, not what the bit is. Meanwhile the creature turn code has `AiBit`, and the NPC scripts have `CreatureAiFlag`. All of them mask the same integer. If any one table drifts, a creature could be flagged by one system and go unseen by another. There would be no compile error and no obvious symptom. The fix is to read every bit through the single creature flag table, `CreatureFlags`, which the other files are moving to as well.

The mapping matters more than the syntax. The bit PathFinder calls "target static position" becomes `CreatureFlags.Npc`. Force path points becomes `BigFlier`, and target moving object becomes `HeldStill`. The talking blocker becomes `ChecksSurroundings`, spot near target becomes `LostSight`, and just steering for path becomes `FrameOnly`. These names look nothing like the old ones. So I have to confirm each pairing by bit value against the shared table, not by meaning. A wrong pick here changes which creatures skip pathing or drop their target. I am keeping the behaviour exactly as it is: same conditions, same early returns, same `PathExclusion.FreeFlier` results. Only the symbol each test uses changes. The comments still describe the pathfinder's view of each bit, which is fine because they say what the code does with it.

The straight-line check has the same problem in a smaller form. `StraightLineFlags` returns an int that is masked with `(int)PartyNav.LineCrossings`, which borrows a party-navigation enum for a collision result. Both the near-goal test and the straight-walk decision should instead use the shared `StraightLine.Blocked` mask. That mask must carry the same bits the crossings value did, or a near goal would flip between being walked straight and routed through terrain points.

I considered keeping the local tables and making them alias the shared values, so the call sites would not change. That still leaves two names per bit and invites the next edit to add a local constant again. Switching call sites to the shared table makes the shared table the only place the pathfinder's bits are defined. Once no reader of `CreatureAi` remains, that table can go.

Bringing in the Creatures namespace, plus the import for wherever `StraightLine` lives, probably causes a name clash on `MoveFlags`. The creature turn file hits the same thing. So I am pinning `MoveFlags` to the Physics one with a using alias, which keeps the `MoveFlags.Hover` test untouched. Other users of `CreatureAi`, `AiBit` and `CreatureAiFlag` also need converting. Any file that clashes on `MoveFlags` after importing Creatures needs the same alias.

Tests should pin the cross-system agreement: the bit one rule writes is the bit another reads. The rider swap and steal cases show this pattern. For the pathfinder, I would set `CreatureFlags.Npc` on a creature that has a live target, then check that target selection clears it to -1. I would also set `HeldStill` and check that the fixed-spot step returns early. A clear line versus a blocked line should decide whether a near goal is walked straight.